When an admin lists case transactions, there is no way to narrow the list to records saved by a particular user. The admin always gets every user's records, and any "created by" filter they send is ignored. Admins should be able to filter by the recording user when they supply one and still see everything when they don't. Non-admin users should keep seeing only their own records.

Right now the handler reads the user name from the request claims and builds the stored procedure parameters. For "KaydedenKullanici" it sends an empty string when the name equals "admin", ignoring case, and otherwise sends the caller's own name. The empty string probably tells the procedure not to filter by user. So admins always get every record, even though the request carries a `CreatedBy` value that nothing reads.

I'll keep the admin check as it is and, only in the admin branch, send `request.CreatedBy` when it is non-empty, falling back to the empty string when it is null or empty. Non-admins keep their own name no matter what `CreatedBy` holds, so they can't see other users' records through it. I'm not wrapping the value in quotes or escaping it the way `IslemTipi` is, because the existing `userName` value isn't handled that way either. I still need to check how the procedure treats the parameter. The comment above the block also needs updating. Tests should cover an admin with `CreatedBy` set, an admin with it empty or null, a mixed-case "Admin", and a non-admin whose `CreatedBy` must be ignored.